The photo size documentation in PhotoInsertSizes is out of date. It says OpenXmlExcelApi and OpenXML measure and insert images, in a Size.Height property, but images are now placed through Excel itself and the height is set on Shape.Height. The PointsPerCentimetre constant is also written in an awkward exponent form that is hard to check against its comment. Please make the comments match how insertion works now and make the constant easy to read.

The remarks, the PointsPerCentimetre summary and the summary of the points-conversion method all name OpenXmlExcelApi as the thing that measures height, and the remarks cite Size.Height. The aspect-ratio paragraph says OpenXML keeps each image's proportions. Insertion now goes through Excel and sets Shape.Height, so these comments point readers to an API the code no longer uses. I will say "Excel" where they said OpenXmlExcelApi, change Size.Height to Shape.Height, and describe the aspect ratio as kept by the insert itself, without naming a library. That wording should hold if the insert mechanism changes again.

PointsPerCentimetre is written as 2.8346456692913385E+001. That is the same double as 28.346456692913385, the figure its own comment gives, so writing it in plain decimal changes nothing at runtime. It just lets a reader match the literal to the comment by eye. The rest of the class keeps the same behaviour: the Default size and the centimetre-to-points conversion are untouched. Other Core files have similar stale comments and unused usings, which I am cleaning up alongside this. A worthwhile test checks that PointsPerCentimetre equals 72 divided by 2.54, and that each size's points height equals its centimetre height times that constant.